On the admin page for updating auction item details, a failed save is silent. If anything goes wrong, for example an empty or badly formatted price field, the admin is still sent on to the seller items preview as if the save worked, and later steps such as the tax rows are quietly skipped. The admin should instead see a message that the item details could not be updated and stay on the page. Also, a tax saved as -1 currently reloads as "Specific" with -1 in the rate box. It should reload as "Applicable".

Right now `UpdateAuctionItem` runs everything inside one try with an empty `catch (Exception)`. That covers parsing the prices with `Convert.ToDecimal`, saving the deposit, the value types and the item fields, and writing one tax row each for ids 4, 5 and 6. Any failure stops the remaining steps and leaves no trace. `btnSubmit_Click1` then calls `Response.Redirect("SellerItemsPreview.aspx")` unconditionally, so the admin lands on the preview believing the save went through. The doc comments on both methods describe this swallowing, and so does the note beside the price parsing.

The fix has two parts. The catch should tell the admin, and the click handler should not redirect when that happens. For the message I'll register a startup script with `ClientScript.RegisterStartupScript` under the key "temp" that alerts "Item details could not be updated." The redirect has to be skipped when this fires, because a redirect would throw away the page and the alert with it.

For that signal, the obvious option is to have `UpdateAuctionItem` return a bool. I'd rather keep its signature and have the handler ask `ClientScript.IsStartupScriptRegistered(GetType(), "temp")`, returning early if the key is set. The handler then reads directly against what the admin will see: if the alert is queued, we stay on the page. One thing I still need to check is whether anything else on this page registers a script under "temp" during the same postback. If it does, that would wrongly suppress the redirect, and I'd pick a more specific key. I'll update the doc comments on `UpdateAuctionItem` and `btnSubmit_Click1`, and the note by the price parsing, so they describe the alert instead of the silent swallow.

This does not make the save atomic. If the deposit is written and a later step throws, the earlier writes stay in place and the tax rows are still skipped. The difference is that the admin now knows and is still on the page to correct the input and resubmit. Rolling back partial writes would be a larger change to the data layer, and I'm not taking it on here.

The second fix is in the tax loading. For the excise, sales tax and octroi rows (dt rows 0, 1 and 2, the first checked against taxid "4"), "-2" and "NA" map to index 0 (not applicable), "Applicable" maps to index 1, and anything else falls to the Specific branch with the raw value in the rate box. A stored -1 is evidently meant as "applicable", but it fails the "Applicable" string comparison and so shows as Specific -1. I'll add `== "-1"` alongside "Applicable" in all three branches and reword the comment above the excise check. Exact string comparison keeps this narrow: a real specific rate such as "-1.00" would still go to Specific, and that is probably fine since the save path is presumably what writes the bare -1 code.

Tests should check four things. An empty reserve price on submit produces the alert and no redirect. A valid submit still redirects to SellerItemsPreview.aspx. Loading an item whose tax amounts are -1 selects index 1 in `ddlExcise`, `ddlSalesTax` and `ddlOctoroi`. Items with -2, "NA", "Applicable" and a numeric rate keep their current selections.